SlTpOrderTool, the stop-loss/take-profit chart tool, is missing the declarations of the state its drawing, dragging and linking code relies on. That state covers prices, Y positions, hit rectangles, pens and brushes, the owning order and the linked sibling tools. The Charting code should compile again with every member declared once, and the name AppContext2 should resolve unambiguously to the AppHost type.

The class already tears down linked tools through members like sllOrderTool.ftm, and its other partial parts probably read and write a set of instance members that have no declaration. These include the stop-mode values (stopMode, stopPrice, stopBasePrice, stopStart, stopYNew, stopYTarget), changeOriginPrice, the hit rectangles, the pens and brushes, the owning SLTPOrder, and the linked SlTpOrderTool references ftl, ftm and lossLimitTool. Some names, such as fsy, fta and fwq, are unclear. I keep them exactly as they are, because renaming would mean touching every use across the partials. I declare them in one Fields region at the end of the class, as protected internal so the other partials and related chart tools in the assembly can reach them, and I write their types from how they are used. SlLimitTool becomes a public auto-property, which probably matches how callers outside the class use it. The same fill-in is being done in the sibling chart tools.

AppContext2 also needs to bind to AppHost.AppContext2. I put a using alias inside the Charting namespace so it takes precedence over any type of that name imported by the file's using directives. I still need to check that no member is now declared twice across the partial files, and that each type I chose (int versus double for the Y and price values) matches its uses. The real test is a clean build. Beyond that, dragging an SL/TP line and cancelling an order should behave as before.